Several test classes repeat the same boilerplate. The five-line script that opens a private instance from the zone HUD (click Instance, open the type list, pick a type, click Create, wait) is copied into combat, quest and world-map tests. The "sail to the nearest shipwreck" verb is written twice as an inline delegate. The veteran-gear builders hand-roll item text that the item tests already know how to produce. This duplication makes every UI or format tweak a multi-file hunt. The tests should share one definition of each piece, and the scripts they run and their assertions should stay exactly as they are.

In the combat tests, ImproveAndGroundedAirship and ClearSand each spell out the instance-opening clicks: HUD/Instance, Instance Dialog/Type, the type entry ("Questing | Trading" or "Combat"), Create, then "wait 3". The same sequence appears in the quest tests' migrants test and in PrivateInstanceIsCreatedAndLeft in the world-map tests. The only thing that varies is the type name. So I'll give Play a static helper that takes the type and returns those lines, placed next to Play.Zone. Call sites then concatenate it just like Zone. It has to keep the trailing newline and "wait 3\n" so that whatever follows ("key F", "clear C", the note lines) still starts on its own line.

The wreck verb registered in the dive test uses a delegate that calls Shipwreck.GetClosest with 1000f and executes "sail x y" with invariant culture. The quest tests hold an identical copy. I'll move it into QuestTests as a public static Wreck(string) and pass it by method group from both places. Making it a shared public method is simpler than adding a separate utilities class. It should also keep the fully qualified System.Globalization.CultureInfo so it doesn't depend on the usings in that file.

The veteran gear strings in QuestTests and CaptureTests rebuild what ItemTests.Item already formats. One difference needs checking: the old loop emitted a "Stats" header and then four-tab stat lines, so Item's output for stats has to match or the player file would parse differently. Item must also become public for this to work. While in CaptureTests I'll pull out a Berth helper (8 in front of the dock) and a SailTo formatter, since Hunt and the later loop compute the same thing. No new tests are needed. The existing ones must pass unchanged, which pins down that the generated scripts and data stay the same.